The formulation program's login names its profiles SUPER, ADMINISTRATOR and USER, with NONE for no profile, but our profile enum only knows Nutritionist, Coordinator and TradeRepresentative. Those login names should map to the matching existing profiles, so logged-in users get the right access level.

Today the profile enum has Default, Nutritionist, Coordinator and TradeRepresentative, the last three each with a "Nível" description. A profile name coming from the login, such as SUPER, probably fails to resolve by name because no member carries it. Adding new distinct values would split every profile check in two. So I make each login name an alias with the same underlying value: NONE equals Default, SUPER equals Nutritionist, ADMINISTRATOR equals Coordinator, and USER equals TradeRepresentative. The period and category enums get the same kind of "not selected" alias on Default.

Aliases have a catch. Name lookup for a shared value may return either name. So each alias carries the same Description as its original, and the displayed text stays the same whichever field is found. Code that lists every enum value, such as a profile picker, may now show duplicates and still needs a look. A test should check that parsing "SUPER" gives Nutritionist and that descriptions are unchanged.